The Visual Studio utilities get identifier mangling, case-insensitive macro replacement and Mono detection from a helper class in the BuildSettings namespace. That helper exposes the same ideas under several inconsistent names: ToDelphiName, ToClassName and MangleIdentifier for making identifiers, and XPlatMonoIsInstalled, IsMonoPresent and a property with an unclear name for Mono detection. As a result, different call sites may not agree on what an identifier or "Mono present" means. All of these call sites should instead use the project compiler's own members, so one implementation decides identifiers, macro expansion and Mono availability throughout.

In this file, path expansion applies ReplaceIgnoreCase from BuildSettings.ClassNameFormatter to $(framework), but only when frameworkDirectory is not null. It applies it unconditionally to $(monoframework), $(mono), {monoframework} and {mono}, and to $(project) only when projectFile is not empty. Any $(name) left over is then treated as an environment variable. The mono-project check warns through a MessageBox when the project is a Mono project and XPlatMonoIsInstalled is false. NameToNamespace goes through ToDelphiName with "UnknownNamespace" as the fallback. Sibling files reach the same class through ToClassName, MangleIdentifier, IsMonoPresent and a property whose name is unclear. There is no single source of truth for identifiers or Mono detection.

I want every one of these calls to point at the build compiler type, using its ReplaceIgnoreCase, ToIdentifier and IsMono. I spell the type as global::Build.ProjectCompiler. Inside the BranoMex.Prirara.VisualStudio namespaces, a bare "Build" could probably bind to something closer, such as a member or nested namespace, and the global alias rules that out. I considered keeping ClassNameFormatter as a thin forwarding wrapper, but that keeps the duplicate names alive, so I replace the call sites directly. The file that currently imports BuildSettings loses that using. Its compile path switches from ClassNameFormatter with mOutputPath and Build to ProjectCompiler with OutputPath and BuildProjectWithLogger.

The expansion order and its conditions stay exactly as they are. The framework macro is still skipped for a null directory. An empty projectFile still leaves $(project) for the environment-variable pass, and the lazy regex still stops at the first ")". The Mono warning keeps the same condition shape, with only the availability source changing. What needs a look is whether ToIdentifier produces the same results as ToDelphiName for namespace names and as ToClassName for class names. That covers leading digits, dots, spaces and empty input. The template code keeps only the part of the class name before the first dot, so ToIdentifier's handling of dots matters there. Reserved words matter too, if ToDelphiName escaped them.

Tests should cover a few things. Macro expansion must be case-insensitive for each macro, including a mixed-case "$(Mono)". A null framework directory and an empty project file should leave their macros for the environment pass. NameToNamespace should return "UnknownNamespace" for input that cannot form an identifier and a stable identifier for ordinary names. The Mono warning should appear only for a Mono project when IsMono is false.